The feature manager tests can only tick a feature by simulating a mouse click on its check box. We also want to check that a user who is on a feature's row can press Space to tick it, and that the manager then asks for a new price. Today no test drives the keyboard path, because the test helpers cannot put the grid on a given feature's row and hand the grid back without clicking. A regression in the Space handling would go unnoticed. The test host should be able to select a feature's row on its own.

The Host module's Tick helper walks the FeaturesGrid rows, setting grid.Row to each index until it finds the record row whose Feature ID matches. Then it builds a DataGridViewCellMouseEventArgs for the "Enabled" column and invokes DataGridView's non-public OnCellMouseClick through reflection. Finding the row and clicking happen in one routine. A test that wants the row current, so it can press a key instead of clicking, has nothing it can call.

I'll split out the row search as a Friend function, [Select]. It returns the GridEX once the loop has made the matching row current, and it still throws ArgumentException("no row for feature " & id) when no record row matches. Tick then calls [Select] and builds the click from grid.CurrentRow.Index. It no longer uses the loop counter. That relies on setting grid.Row leaving CurrentRow on the same row, which the loop already assumes when it reads GetRow(). I could add a flag to Tick to skip the click, but a separate function that returns the grid is clearer. A caller can then set CurrentCell, or do anything else, before acting. The brackets are needed because Select is a VB keyword.

The new ManagerTests case, SpaceOnAFeatureTicksItAndAsksForANewPrice, ticks feature 57 by mouse and records UpdatePriceUIButton.Enabled. It then selects feature 62 and moves CurrentCell to its "Name" column, so the Space is not landing on the check box itself. It invokes Control.OnKeyDown on the manager with Keys.Space, records Enabled again, and cancels. The expected sequence is "False" then "True". That pins down the fact that a keyboard toggle enables UpdatePriceUIButton, which the mouse tick of feature 57 leaves disabled. Whether the manager sees the key depends on its form-level key handling, which still needs a look.